Across the player unit scripts, effect prefabs are spawned with GameObject.Instantiate and the result is still cast to GameObject, with `as GameObject` in some places and `(GameObject)` in others. Instantiate is generic and already returns the prefab's own type, so these casts are redundant noise that IDE analyzers flag. Clean them up so the spawning code reads uniformly, with no change in behaviour.

In UnitPlayer, the run-dust effect, the shield effect and each charge effect are created by calling GameObject.Instantiate on a prefab and then applying `as GameObject`. The prefabs are probably declared as GameObject fields, or as a list of GameObject in the case of prefabChargeEffect. If so, the generic Instantiate overload returns GameObject directly, and the cast is redundant. Dropping it changes nothing at runtime. The null guards around mRunEffect and mShieldEffect stay as they are. So does the parent and localPosition setup that follows each spawn. I'll keep the calls in the current shape: GameObject.Instantiate here, and the inherited unqualified Instantiate in UnitMordred. I won't refactor them into a shared helper, because this is meant to stay a cleanup only.

The same pattern appears in subclasses. UnitMordred uses `(GameObject)` casts for its charge effects and prefabDirection, and UnitVivien uses `as` for prefabSkillArea. I'll strip those in the same pass so the codebase stays consistent. Before removing each cast, I need to confirm that the prefab's declared type really is GameObject. If any field is typed as Object, the non-generic overload is chosen and removing the cast would break compilation. A clean compile is the main check. A quick play-mode test should also show that the dust, shield, charge, direction and skill-area effects still attach to their parents.